On machines whose regional settings use a comma as the decimal separator (many European locales, for example), importing an ST-Bridge file fails or yields wrong section dimensions. The reason is that decimal values like "150.5" in the XML are read with the machine's culture. Section sizes such as deck slab depth should load the same on every machine.

The deck slab section reads its depth from the `depth` attribute of `StbSecSlabDeckStraight` with a plain `double.Parse`. That call uses the current thread culture. ST-Bridge XML always writes numbers with a period. Under a culture like de-DE, "150.5" either throws a FormatException or, because the period is taken as a group separator, turns into 1505. Either way the depth is wrong or the import stops. The fix is to pass `CultureInfo.InvariantCulture` to the parse. I prefer that to changing the thread culture globally, because it pins behaviour at each read and does not depend on the host.

The same pattern shows up in the RC wall, RC slab, foundation, RC and SRC column, and RC beam parsers, so they get the same treatment. Other `double.Parse` calls in the project probably need a look too. The integer `id` parse stays as it is. A test should set the current culture to a comma-decimal locale, parse a deck slab with a fractional depth, and assert the exact value.